The TordeMex enums carry a set of legacy alias members that point at canonical values. In PreferenceType these are SMTPSetup, CarServicewarrant, Maintenance and Sales. In TranslatorType they are VehicleDue, WorkOrderCode and PurchaseOrder. Callers mix the aliases and the real names, so it is hard to tell which setting or template type is actually in use. CarServicewarrant meaning the SMS preferences is especially confusing. We want the aliases gone and every caller, including the maintenance reminder service, to use the canonical member names. The behaviour must stay exactly the same.

The reminder service reads its email settings and the email-enabled flag through PreferenceType.SMTPSetup. It reads the SMS-enabled flag through PreferenceType.CarServicewarrant and the maintenance preferences through PreferenceType.Maintenance. It builds the vehicle template translators with TranslatorType.VehicleDue. Each of these is an alias declared in the enum itself: SMTPSetup = Email, CarServicewarrant = SMS, Maintenance = VehicleMaintenance, and VehicleDue = Vehicle. The compiled values already equal the canonical ones. The names are misleading, and CarServicewarrant hides the fact that this is the SMS setup.

Because an alias has the same underlying integer, replacing each one with its target changes no runtime value. That holds for the preference lookups cast to int, for GetPreferenceValues, and for the TranslatorInfo.TranslatorType assignments. I'd rather remove the aliases outright than mark them obsolete. Removing them makes the compiler find every remaining use, and obsolete members would let the mixed naming linger.

Deleting the aliases breaks every file that still uses them, so the whole solution has to move in one go. That covers the WorkOrder presenter's WorkOrderCode and the business layer's TranslatorType.PurchaseOrder switch case. The same cleanup seems to be renaming other enum members too: the SmsProvider cases move to upper case, and the auditor, the tax type and the line item types get new names. I still need to check each of those separately, because not all of them are obviously pure aliases. AuditableType.Client becoming Customer and TaxType.GST_Zero becoming None need confirmation that they map to the same integers. Anything stored in the database or compared as a string by name would also break, since only the numeric values survive. I need to check for persisted enum names or ToString() use.

A test should pin down that the reminder service still reads SMS, Email and VehicleMaintenance preferences and produces the same reminders. The existing client and server test fixtures already seed PreferenceType.SMS and VehicleMaintenance directly, so they should keep passing unchanged once the SmsProvider names are updated.